On the flower swipe in level 68, a plain tap (press and release without moving) is read as a swipe to the left, so the flower makes an unwanted move. A release can also be acted on when the press happened outside move time, using stale start coordinates. A tap should do nothing, and a move should only register when the press itself happened during move time.

In this script, OnMouseDown stores the press position in mx1/my1 only when hamlezamani is true. The release handler then computes mxfark and myfark from the current mouse position whenever hamlezamani is true, with no check of the press. If move time began between press and release, the subtraction uses whatever mx1/my1 the last press left behind and produces a bogus direction. The comment on the direction logic says it outright: when both differences are zero the tie goes to horizontal, and the zero-length case ends up as left (4). So a tap becomes a left move.

I'll record in a new bool, basildi, whether the press happened during move time, by setting it from hamlezamani in OnMouseDown. The release path then requires both hamlezamani and basildi. After the differences are computed, I return early when both are exactly zero, so no direction is chosen. I'll also update the comment to say a zero-length swipe sends nothing. A tie with equal non-zero magnitudes still goes to horizontal, and I keep that. Tests should check that a tap gives no move, that a press outside move time with a release inside it gives no move, and that real swipes in each of the four directions still give the right myonu. What myonu leads to later in the handler, and any other files tied to this, still need a look.